The example host can't drive a gamepad yet, and `show` only prints what a player sees, not what they hear. Testing the terminal's pad controls and its sounds needs both. A `pad NAME CONTROL [VALUE]` command should press buttons, d-pad directions and sticks. `show` should also list the clips heard since the last `show`, with their mixer groups.

Today the host's constructor wires up commands through partial registration methods: RegisterMenu, RegisterDeal, RegisterAround and others. Each fills the `_commands` dictionary. `Show` runs PlayerView.VisibleTexts inside the world and prints each line as "NAME sees: ...". Nothing reports audio, and no command touches a gamepad. I'll follow the existing pattern. That means one more partial, RegisterPad, declared and called next to the others, with its body in a new partial file. It adds the `pad` command.

`Show` will also call a Hears method. Putting the audio output inside `show` means the tests read sight and sound from one place. Hears prints the clips heard since the last call, collapsing runs of the same clip, then the mixer groups. It then forgets them, so a second `show` prints no sound line. A test should pin down three things. The clips appear once with their "(on Sound)" group. A repeated `show` is silent. Pad input moves the ring cursor, clicks, and scrolls the shelf.